Once a level loads, the start puts up the scene objects and screens the engine would otherwise bring in, since those are art. Today it does this only for the play room, and even there the tutorial screen's root is missing, so the tutorials have no screen or music source unless a caller builds one by hand. The waiting room and the hall get nothing. The waiting room never gets its art object, which brings the players into the room. The hall has no fixed camera and no main-menu screen, so its controllers have nothing to bind to. Each of these levels should come up complete, the way the engine would load it.

`SceneObjects.PutUp` works from `Application.loadedLevelName` and returns at once unless the level is `Game.Instance.playRoom`. In the play room it puts up the main camera under its root, the star resource with blank effects and notes, and `UIPlayRoomRoot`, which it binds to the play room controller. Each of these is guarded by a `GameObject.Find` on its name, so a second call adds nothing. Every other level is left bare. The tests work around this by making the tutorial root themselves, in two places, before the tutorial code can run.

The tutorial root belongs with the other play room screens. I'll add a `UITutorialRoot` object carrying an `AudioSource`, guarded like the rest, and bind it through `UIControllerProvider.GetStarTutorial().BindTutorialRoot`. That is exactly what the tests do by hand now, so those copies can go once the start does it.

The waiting room and the hall must be handled before the play room's early return, or that return skips them. For the waiting room, one object is enough: an object named `WaitRoomArt` with `MBWaitRoomArt`. That component adds the room's camera and the behaviours that bring the players in once their looks have loaded. I'll only add it when no `WaitRoomArt` is found, which keeps repeated calls harmless. I match the hall against `Metadata.WorldType.RoleCreateRoom.ToString()`, since that appears to be the level name the hall loads under. Checking that here is probably better than adding a new field on `Game`. It's worth confirming the world type really is the loaded level name.

The hall needs more than a bare root. `UIMainMenuRoot` binds controls by path when it starts, so I'll put them up in that layout. The root carries a `UIPanel`, the lists' clipping panel. Under it sit four dialogs. The main menu dialog holds the left dynamic list with its pop tween and the task guide button inside its ctrlgroup. The action list dialog holds the right list under a tweened pop region, the image button, and the action button with its four labels. Then come the back dialog, and the player list dialog with its social category list. Two small helpers keep this readable: one parents a new child with its components, and one makes a dialog object with `MBDialog`. The dialog helper sets the dialog's `Name` and an empty `Mutex` array, as a screen's prefab would, so mutex handling never meets a null array. At the end I call `StartOnce` on the root, as the engine starts a screen once made, and that binds the root to the main menu controller. Its fixed camera only needs a `Camera` under the name `FixedCamera`. Each piece is again guarded by name.

One edge case needs care. If any child names differ from what `UIMainMenuRoot` looks up, binding would fail at `StartOnce`. So I need to check those lookups against the names I use before relying on this. The tutorial root also now exists in every play room run. Any test that built its own would get a second root, so those copies must be removed, not just left unused.

The tests should pin down the following. The tutorial tests no longer build their own root and still pass. The task test enters the hall the way the world does, steps a frame, calls `PutUp`, and then checks that the task info fills the active tasks and tells the listeners, with the main menu bound. A check that calling `PutUp` twice leaves a single root per screen would cover the guards.